The tracking overlay creates a new GDI+ pen or brush every time it draws the ellipse, and never releases it. Over a long session this leaks handles and memory. Each frame's drawing objects should be freed right after use, and the drawing should look exactly as it does now.

In the switch on Program.settingApp.TrackingType, every branch builds a drawing object inline and hands it straight to gc. Case 0 draws the outline with a 1-pixel Pen, case 1 uses a 6-pixel Pen, and case 2 and the default fill with a SolidBrush. None of these are disposed, so each redraw leaves a GDI+ object waiting for the finalizer. Since this runs on every tracking update, that probably adds up quickly.

The smallest fix is to wrap each creation in a using statement scoped to its single draw call. That keeps each branch's width and fill behavior exactly as it is. I could cache pens per color instead, but penColor is computed just before this point and may change from one frame to the next, so per-call disposal is simpler and has no lifetime risk. A test should check that each TrackingType value still renders the same outline or fill. Other drawing spots in the project probably deserve the same look.